MoMo Pay requests to pay, transfers after delivery and automatic settlements never move past their pending state, because nothing in the host ever runs their checks. The host should run them regularly, on schedules set in its configuration, so transactions get confirmed and settled.

The host currently sets up Hangfire with memory storage and starts a BackgroundJobServer, then goes on to read BaseUrl. No recurring work is registered. So the pending MoMo Pay callbacks sitting in MoMoPayCallBackManager.PendingRequests are never checked. The MomoPayTransferAfterDeliveryBgJob.SettleTransaction and MomoPayAutoSettelmentTxnBgJob.SettleMomoPayTransactions jobs are never triggered either. The server exists but has nothing to do. The callback manager is also gaining a CheckPendingRequests entry point, which runs requests whose RunTime has come and which are not already processing.

I register three recurring jobs with RecurringJob.AddOrUpdate right after the server starts. Each gets a stable id, so restarts update the job rather than duplicate it. Each cron expression comes from AppSettings (MoMoPayCallBacksSchedule, MomoPayTransferAfterDeliverySchedule, MomoPayAutoSettelmentSchedule) rather than being hard-coded, so operators can tune the frequency per deployment. The callback manager's doc says the host runs it every minute, which is probably what that setting should hold. Those keys need adding to the app config. What Hangfire does when one is missing still needs checking, since the lines here give no fallback. Tests should drive CheckPendingRequests directly against the stub, with RunTime forced to now.